The GUI test helpers can only simulate two user actions, Enter in a text box and a toolbar button click, and each builds its own reflection call. The upcoming settings-window tests need to fire other control events the same way a user's action would.

Today TypeLine looks up OnKeyPress on GetType(Control), and ClickToolButton looks up OnButtonClick on GetType(ToolBar). Both call GetMethod with only a name and binding flags and then invoke it with a single event-args object. That is fine for those two methods, but the settings tests will need more of the protected On... methods. Copying the same line for each one, with a hand-picked declaring type every time, does not scale. A name-only lookup can also throw an ambiguity error when a method has overloads.

So I will add one public helper in the Gui module that takes the control, the method name and the args. It looks the method up on the control's runtime type, restricted to a single parameter of the args' type, and invokes it on the control. Both existing helpers will go through it, and they should behave as before. I still need to check that each On... method the new tests use accepts exactly the args type they pass, because the lookup matches on that type. Existing tests that type a line or click the toolbar should still pass unchanged. The settings tests then show that saving writes the expected INI keys.